In the hot-folder settings dialog, the "Image threshold (files, 0 = every poll):" label is too narrow for its text, so it is cut off. The label should show its full text, and the hot-folder test should catch it if the text no longer fits.

The settings dialog opened by miHFSettings_Click sizes lblThreshold at 200 by 16, with nudThreshold at x 218. The text "Image threshold (files, 0 = every poll):" needs more width than that, so it is probably clipped. I am widening both labels to 230 so they stay aligned, moving both numeric boxes to 248, and shifting cmdOK and cmdCancel to match. The client width grows from 300 to 330. Turning on AutoSize is the other option, but it would make the label width depend on the font, and the fixed columns would need rework. A wider fixed size keeps the layout predictable.

For the test, the existing hot-folder test already drives the dialog through Dialogs. In that callback I can grab lblThreshold with TestEnv.Get. After the dialog closes, I assert that its PreferredWidth lies between 1 and its Width. The lower bound of 1 makes sure the label actually has text, so an empty label cannot pass. The upper bound pins that the text fits. The test keeps its nudInterval check that 7 seconds becomes a timer interval of 7000.